There is no live test for /createMail when the target is a different player who is online. The expected behaviour is that the mail item lands in the caller's inventory, not the recipient's. Without a test, a regression here would go unnoticed.

The existing live tests drive a cheat-enabled JoinedClient through commands and wait on inventory state with Until and Holds. What they seem to lack is a case for /createMail addressed to someone other than the caller. That case matters because the item probably could go either to the named player or to whoever ran the command. The intended behaviour is that the caller receives the "dornenor.item.tool.Mail" item, so that is what the test needs to pin down. I am not changing any command code, only adding coverage.

I'll open a second JoinedClient named "Neighbour" next to the cheat client so the target really is online. I'll assert that the first reply to "/createMail Neighbour Hello Welcome" is "commands.mail.success". Then I'll wait until the caller holds exactly one mail item. Both clients are scoped with using so they disconnect cleanly.